The ExecutionMode values are spelled in lowercase (asynchronous, synchronous), which clashes with normal .NET naming and the rest of the service's code. They should be Asynchronous and Synchronous, with behaviour unchanged. The configuration code must keep building against the renamed values and resolve its execution context without ambiguity.

Right now IsExecutionModeSupported returns true only when the mode equals ExecutionMode.asynchronous or ExecutionMode.synchronous. The enum members themselves are renamed in another file, so every reference has to switch to Asynchronous and Synchronous. Otherwise the build breaks. The check's meaning stays the same: exactly those two modes are supported and nothing else is. Any other call sites across the project that use the old lowercase names still need a look. If anything serialises these values by name, the wire format needs checking too, since SPML schemas usually use lowercase literals.

In the managed-domain lookup, the bare ExecutionContext reference is probably about to become ambiguous with System.Threading.ExecutionContext, most likely because of a using that comes with the rename. I'd rather qualify it as Common.ExecutionContext than add a using alias, because that keeps the fix local and makes it clear which context supplies UserCredential. The cache is still built from the current caller's credential.

Tests should check that IsExecutionModeSupported is true for Asynchronous and Synchronous and false for any other value. They should also check that domain targets still reflect the calling user's credential.